The IsActiveDocument column in the document export is backwards. A current document is written as 0, and the value is derived in an inverted way that is hard to trust. Users filtering on this column get the wrong rows. The current version should read 1 and older versions should read 0.

Right now the row builder reads DocumentProperty.LatestVers and stores 0 when it is non-zero and 1 when it is zero. A comment describes this inversion. The effect is that whatever LatestVers flags ends up marked inactive. That is the opposite of what a column named IsActiveDocument promises. The other fields on the row, such as VersionSequence and FileSystemPath, are unaffected.

I could flip the LatestVers ternary. Instead I want to ask the question the column actually means: is this document an old version? So I'll read PW_DOC_PROP_IS_OLD_VERSION and store 1 when it is 0, otherwise 0. The explanatory comment then has nothing left to explain and goes.

I need to confirm that PW_DOC_PROP_IS_OLD_VERSION exists in the DocumentProperty enum and maps to the right property id. A test should create a document with at least two versions. It should then check that only the current version row has IsActiveDocument 1 and the older version rows have 0.